This Module1 code cannot be built or run under tests yet. Several of its small helpers call routines that are missing or do the wrong job. These helpers read a native wide string back into a .NET string, measure a C string, free category and hardware list nodes, and allocate blocks of 4096 bytes or more. I want them to produce correct results, so that string conversion and list cleanup behave like the native host expects and can be tested.

Each of these helpers forwards its work to a short-named routine. fyh goes to fyg, ehw to eim, eir to ejh and ejv to czp. emg calls strlen. fxc tests czk and then unwraps with czl. The large-allocation branch of the allocator uses ept. Some of these targets are probably not defined in this build, and others probably do something different from what the caller needs. So I point each call at a routine that does the intended job. ejv needs a real pointer to the string's characters. fxc needs an explicit check for whether the wstring sits in its inline buffer or holds a heap pointer, plus a pointer unwrap. emg needs a character count. ehw and eir need node deallocators that match their own list types. fyh must return the correct node type through dot, and blocks of 4096 bytes or more must go through epu. I still need to check that each target really exists and has a matching signature.

Giving the string, length and deallocation helpers descriptive names makes them easier to share. _Ptr2 in SdkWrapper_main should call the same large-string check through Module1 and not keep its own copy. That gives one definition of the inline-versus-heap rule.

The tests should cover both string layouts. A wstring holds up to a small number of chars inline, so a short string like "Core" and a longer sentence should each go through the large-string check and come back unchanged from ejv and the other conversion paths. The boundary at a length of 8 is where the check flips, and the test assertion should follow that. List cleanup should be tested on lists that actually contain nodes.